When a frame has no straight parts, editing or snapping one of its points crashes with a null reference. This happens for the first point, the last point, or an intermediate one. The editor should leave the point alone instead of throwing, so frames made only of curved or empty parts can still be edited.

Each branch of the point handler picks a straight part from `frame.AllStraightParts()`. The first point and intermediate points use `FirstOrDefault()`, and the last point uses `LastOrDefault()`. The code then calls `partLine.GetAxis(0)` or `GetAxis(1)` right away. If the frame has no straight parts, these calls return null, and `GetAxis` throws. The `OrDefault` calls show the empty case was expected, but nothing was ever done with the null.

I'm adding a null check with an early return in each of the three branches, right after the part is fetched. The method probably has nothing useful to do without an axis, so leaving the point untouched is the least surprising result. I considered one check before the branching. But the first and last branches query the collection in different ways, and keeping each check beside its lookup reads more clearly. A test should build a frame with no straight parts and exercise the first, last and a middle point. It should confirm there is no exception and that the points are unchanged.